When a drawing is imported, its spline (NURBS) entities are not turned into sketch curves, so those shapes are missing from the result even though lines, layers and colours come across. Splines should arrive as sketch curves in the sketch of the import under way. They should be scaled like everything else, with straight stretches coming in as true lines. They should carry the entity's line type and weight, and be registered under the entity's id. This matters because splines are common in real drawings, and losing them leaves the import incomplete.

This partial class already has a helper that cuts the Bezier piece for one knot interval out of a NURBS curve (ExtractBezierPiece), and it probably already has a check for whether a Bezier piece is straight (BezierIsLine). What it lacks is an entry point that takes the spline data from the reader and turns it into sketch curves. The import target is now kept in a static, DwgInsertUtilTarget, set by whoever starts the import. So the new entry point can take the sketch curve container and scale factor from that target through GetDwgInsertUtilTarget, and not have them passed in.

I will add the spline as a run of Bezier pieces, not as one NurbsCurve over the whole knot vector, because the existing helpers are built for that split. For each knot index i from K-1 up to N-1, I skip spans where knotsList[i+1] equals knotsList[i], so repeated knots add no empty pieces. I then offset into the knot, control and weight arrays by i-K+1 and extract a piece of order K into stack buffers of 2K knots, 3K coordinates and K weights. If the piece is straight, I build it as an order-2 curve from four knots and two points, with no weights. Otherwise I keep order K. A small helper copies the piece into managed arrays and scales the control points but not the knots, because the knots are parameters, not lengths. It then creates the SketchCurve. Each piece gets the entity's lineType and lineWeight and goes to AddItemCurves under the id. My summary says the first curve is what gets registered under the id, so I still need to check that AddItemCurves handles several curves for one id that way.

Edge cases: a non-rational spline arrives with a null weightsList, so the weight buffer and the per-piece weights must stay null all the way to the NurbsCurve constructor. The closed and periodic flags go unused. As I understand it, the reader hands over the full knot vector, so wrap-around spans are already spelled out. A comment should record that. The loop reads knotsList[N], so the knot array must hold at least N+1 entries. N is probably the control point count.

A test should use a clamped cubic with one interior double knot and check the number of pieces that come out. It should include one straight span and confirm it comes out as an order-2 curve. It should check that rational weights survive, and that control points are multiplied by the scale factor while knots stay the same.